The configuration screens build their value editors from classes with short, meaningless names such as aa, r and v. Reading the tariff, season and week-schedule setup, nobody can tell which editor is a pick-list and which is a bounded integer field without opening each class. The same kinds of editor also appear under different short names in other meter configuration files. I want every place that builds these editors to use clear names that say what kind of editor it is. Captions, values and ranges must stay exactly as they are, so the screens look and behave the same.

Right now this file makes two kinds of editor under names that tell the reader nothing. The aa class is a list of choices filled with AddItem(caption, value). CreateEditorTarifDaylySwitch puts nine captions, 700 to 708, on the values 0 to 8. CreateEditorGrf maps caption 700 to value 0 and then one caption per daily table. The r and v classes are both integer fields with long bounds. r(0, 120) serves the daily switch names, both in its own helper and written out again inside AddGrfGroup. v(0, 20) serves the season and week names. Other configuration files have the same mix, with ae, w, z and s as well. That makes a shared vocabulary even more useful.

I will call the list class ListEditor and the bounded integer class IntegerEditor everywhere these are built, including the fully qualified Zaltetra.Config spellings. I am folding r and v into a single IntegerEditor. That only holds if the two really have the same constructor and bounds behaviour, so I need to compare them before I merge them rather than keep two names. I am not changing any arguments. The 0 to 120 and 0 to 20 ranges, the AddItem pairs and the order in which editors are registered all stay put, because the groups look editors up by the index AddEditor returns. One comment just above CreateEditorStartSeson still calls the class r, so it is worth a look so it doesn't point at a name that no longer exists.

Everything that refers to these classes has to move together or the build breaks. That includes the other configuration files, which use the same list, integer and decimal-field editors. A test should check that the tariff editor still offers captions 700 to 708 with values 0 to 8. It should check that the grf editor still starts with caption 700 set to value 0, and that the name editors still accept exactly 0 to 120 and 0 to 20, bounds included. It should also check that each group still gets the same editor index as before.